Foreign keys with more than one local column produce an invalid constraint script. The generated FOREIGN KEY clause wraps the whole comma-joined column list in a single pair of brackets, so SQL Server reads it as one column whose name contains commas, and the ALTER TABLE fails. Each local column should be bracketed on its own so composite foreign keys are created correctly.

In the foreign key part of the update script, the IF/BEGIN/ALTER TABLE block builds the local column list by joining dbTableFKColumns with "," and wrapping the result in one set of square brackets. For a single column this works, but two columns, say A and B, become [A,B], which SQL Server treats as one identifier named "A,B". The constraint fails to be added. The comment above the block even states this single-bracket behaviour, so it has to change along with the code. The reference side is joined with ", " and no brackets are added there. Whether dbTableFKReferenceColumns already carry their own brackets still needs a look, so I'll leave that side alone.

The smallest fix is to join with "],[" inside the existing outer brackets, so the result is [A],[B]. This keeps the current template and separator style, and it adds no new loop. A single column still renders as [A], and an empty list would still give [], just as it does now. A test should generate the script for a two-column foreign key and check that the clause reads FOREIGN KEY ([A],[B]). It should also check that a single-column key renders unchanged.